When the user cancels the loading window, background workers doing the job never learn about it until they happen to check the window's flag. They should be told promptly, exactly once, whether the user presses Cancel or closes the window. Closing the window from a worker thread also needs to be safe.

Right now CancelClick sets canceled and then either closes the window or disables the Cancel button, and OnFormClosing sets canceled when the job is not finished. Nothing outside the window is notified. Workers, such as the multi-set copiers, have to poll the window to notice. Also, Close is the plain Form.Close. A worker that wants to shut the window from its own thread would touch the form off the UI thread. I'll add a FireCanceled helper that raises LOADING_WINDOW_CANCELED through the global event manager asynchronously, so the UI thread isn't blocked by listeners. I'll call it from CancelClick and from OnFormClosing.

The edge case is double firing. Cancel followed by Close, whether because the job is finished or closeOnCancel is set, would reach OnFormClosing again. So OnFormClosing must fire only when the window is neither finished nor already canceled. I'll shadow Close with a version that marshals base.Close through Ui. Callers that go through the Form type still get the base method, which is probably fine. Tests should check that the event fires exactly once for Cancel-then-close and for a direct close, and not at all after finished.